Two endorsement texts are mapped inconsistently. Under insurer 011, "PLAKA DEĞİŞİKLİĞİ" comes back as a plate change with the second value "false", unlike plate changes under other insurers. Under 019, the run-together "Satış Nedeniyle İptalSigortalı / Ettiren Değişikliği" gives Satisİptal with "true", while 106 gives "false" for the same text. Both should follow the meaning of their category so downstream status is correct.

Zeyil returns a two-element array. The first element is the ZeyilTuru code and the second is a "true"/"false" flag. Judging from the "YÜRÜRLÜĞE ALMA" comment, that flag probably means the policy stays in force. Under 011, "PLAKA DEĞİŞİKLİĞİ" yields Plaka with "false", and a comment calls out the mismatch with other insurers. A plate change does not end a policy, so "false" looks wrong. Under 019, the run-together sale-cancellation key yields Satisİptal with "true". A cancellation on sale should not leave the policy in force, and under 106 the same key already gives "false". I'm treating both as data errors, not deliberate insurer quirks. I'll flip 011's plate change to "true" and 019's key to "false", and keep the ZeyilTuru values.

The comments that explained the anomalies have to go or be reworded. The 019 comment should no longer say the two insurers differ, and the 106 comment should say its key and result match 019's. I'll leave the odd run-together key as it is, because it must match the incoming text exactly. Tests should pin the results with the literal key: Zeyil("PLAKA DEĞİŞİKLİĞİ", "011") returns {"3","true"}, and the 019 key returns {"2","false"}.